The code register listing can only be narrowed by code id or by a note/code text search. The definition name is not searchable. Users need to find register entries by typing part of the definition name. The page count must agree with the filtered rows so that paging stays correct.

The query method builds two things. The first is the paged select, which uses `AndWhere` for `codeid` (an exact match on CN_G_CODE_ID) and for `note` (a like match on CN_S_NOTE or CN_S_CODE). The second is a hand-concatenated `select count(*) from OI_CODE_REGISTER where 1=1` string, whose parameters are bound one by one on `countCmd`. A `codename` value is probably already available in the method's scope, but no clause filters on CN_S_DEF_NAME. So nothing narrows the results by definition name.

I'll add a `CN_S_DEF_NAME like @codename` clause to both the select and the count, and bind `%codename%` in each. I'm keeping the count as a separate string, as the existing code does, rather than sharing the filter with the select. That means the condition and its parameter both have to be mirrored on `countCmd`. If I miss either one, the total is wrong or the parameter fails to bind. An empty or null `codename` should add nothing to either query. Tests should check four things: a partial name returns only matching rows; the count equals the filtered total; combining `codename` with `codeid` or `note` still works; and an empty `codename` leaves the results unchanged.